When a test set runs under Mono with the program's visual style applied, the runner's log grid comes up with empty-looking cells. The rows are there, but the source, time and message columns draw no text. This is because the rows are too short for the styled font, or the columns stay at their header widths. Users watching a run cannot read what each test reported. Each log line should show its source, time and message in full, in the program's style, after a run that produces several messages.

After each log line is added, the log control colours the first cell, calls AutoResizeRow with AllCells and scrolls to the last row. The code that re-applies row colours from the bound data view does the same AutoResizeRow for every row. Under Mono, AutoResizeRow sizes a row to its text's height alone. Mono's cell painting, though, draws text only where the line fits in the cell less 4 px. With the visual style's larger font, every row ends up just too short and the text is dropped. The columns have a second problem. Mono sizes the DisplayedCells columns when a bound row is added, but without counting that row, so the columns keep their header widths and clip the text horizontally.

The direct fix is to add 4 px to each row's height after AutoResizeRow, in both places the row height is set, so they stay consistent. After each log line is added, I also call AutoResizeColumns with DisplayedCells so the columns fit the rows that are actually shown. I could instead set a fixed row template height or switch the columns to AllCells. A fixed height breaks when the font changes, though, and AllCells on a growing log costs more. Working around Mono's behaviour at the point where sizing already happens keeps the change local.

The test builds a sample plug-in test set, applies the InstrDiag visual style, runs tests 1 and 2, and waits for TestRunDone. It then finds the UILog's DataGridView. For each row and for columns 1 to 3, it measures the formatted text with TextRenderer. A cell counts as cut when the row height is less than the text height plus 4, or the column width is less than the text width. The test asserts that no cell is cut and that the messages read "leak rate within limit" and "pressure too low". It exits the application before asserting, so a failure does not leave the app running.